In the chart form, the background panel's field is `panelBackChart`, but its runtime Name and its designer comment still say "panelBackSensor". Lookups by name, such as the FormMain tests, must use a misleading name. The runtime name should match the chart panel it belongs to.

The designer code sets up `this.panelBackChart`. It fills the form, holds `labelID` and the chart controls such as `chartCO`, and is 700 by 718. But its Name property is set to "panelBackSensor", and the section comment above it says the same. The field name and the runtime name have drifted apart, probably through a copy from a sensor form. Anything that looks the control up with `Controls.Find` has to know the stale name. The FormMain test does exactly this to read the ID label's text, and it will keep doing so silently.

I'll change both the Name string and the comment to "panelBackChart" and keep the field as it is. Renaming the field back to match the old string would be worse, because the name describes a chart panel. The test's `Controls.Find` lookup has to change to "panelBackChart" along with it. It should still assert that the first child's text is "G/W ID : 1, FireDetector ID : 4", which shows the lookup resolves. Other code that finds controls by the old string still needs a look.